The hide phase of a room is much shorter than it should be. At the hide, the time bar shows only one to three seconds. That is not enough for a hider to pull the slot machine a second time and pick a prop before the seek starts. The hide phase should last the time the configuration gives players (readtime_player), which puts the bar near ten seconds. The boss mode also needs to work end to end: a finder who strikes the boss should hit it, and the server should take one of the boss's hp, with no component error on the client.

Today the room play tests are timed around a very short hide. The camp-prompt check expects the time bar to read "1" to "3" both at the ready and at the hide. Every two-player script starts acting a few seconds after the match: the finder waits 3, or 2.7 in the out-of-hp cases, before walking. The hider's item pickup fires 9.8 s in. All of these waits carry the short hide inside them. Once the hide runs on readtime_player, each one lands too early, and the finder would move and strike while still held in the hide.

The cause is in how the room sets the hide's length, and that fix lives elsewhere. In this file my job is to move each wait by the amount the hide grows. The hide check at 5 s into the match should now read "9" or "10", so the hide grows by about seven seconds. I add 7 to every wait that spans it: 7.5 becomes 14.5, 3 becomes 10, 21 and 22 become 28 and 29, 8 becomes 15, 2.7 becomes 9.7, 18 becomes 25, 9.8 becomes 16.8, and the seek screen in the time-bar test moves from 4 to 11. I only shift the offsets and keep every later relative step the same: walk length, strike timing, the 3.5 s after the strikes, and the 19.5 and 1 s tail of the time-bar test. That way the existing assertions about props, finds, hp and the team and normal out-of-hp outcomes keep testing what they tested before.

I shift the waits rather than loosen the assertions or poll for the seek state. The scripts are plain timed command lists, and the rest of the suite uses the same style. A uniform seven-second offset is easy to check against the new bar reading. The hide check itself should accept both 9 and 10, because the screen can fall on either side of a second tick. Other suites depend on the longer room too. The arena run needs more two-second screens to reach its result prompt. The boss slot-machine test can now do its second pull and pick inside the hide, and it should assert that RoomState:find never appears in its output.

The boss mode has no room play coverage yet, and I want a test that proves a strike on the boss counts. For this I need a path from the hall into the boss match. The VS list goes to the boss mode with two taps on hero_button_jt01 instead of one, and its match is main_mode#3. The finder starts at (5, 0, 5) and holds A for 1.25 s to reach (0, 0, 5). There it faces the boss at the scene's (0, 0, 10), and the existing STRIKE_AHEAD tap lands on it. The hider only has to stay in the room for 16 s.

The test should pin down five things. There is no exception on either side. The finder's log never prints "不存在BaseObj组件", which would mean the boss object lacked the component the strike looks for. The behaviour sends an attack with target -1. On the finder's last screen, the boss's hp bar has dropped from five to four: game_boss_hp_2_5 is off and game_boss_hp_2_4 is on. The same screen also shows game_hp_new_10 in con_game_hp_new at c1=0, and I assert that exact reading as well.

One edge case matters here. With no robot in the room, the server is the only thing that can take the boss's hp. That is what makes the hp bar a real check on the server round-trip, not just on a client-side effect. I read the hp bars only from the last screen, so that no earlier state can satisfy the checks.